The test that wins level 1 only checks the win popup, the objective text and the saved progress. Nothing checks that the level-complete analytics event goes out. It should report the bubbles remaining and used and a WON outcome, so regressions in analytics reporting get caught.

The win test runs the game with a single shot at 425 940, waits, takes a screen, and asserts on the parsed last screen and the saved progress. It checks "m_objectiveText: 3 / 3", the WinProgressPopup and the level number. The full run output, where the analytics schema dump would probably appear, is thrown away by passing it straight into Game.LastScreen. To assert on analytics I need to keep the raw output and still derive the screen from it, so I hold both in locals.

I match with a regex rather than Contains. The schema block spans several lines with variable spacing: "Schema: levelComplete", then "bubblesRemaining : 29" and "bubblesUsed : 1" in order, with "levelOutcome : WON" somewhere later. So I use \s+ between fields and (.|\n)* before the outcome. That pins the counts for a one-shot win without depending on the exact formatting of the fields in between. I also rename the test so it says it now covers analytics.